The talk-portrait icon types go by several names for the same characters. The sister icon appears as Rin in one place, Mio1 in another and 妹妹默认 in a third. The older sister appears as Hikari. Talk scenes and the icon renderer should agree on one name per character, so the portraits they create are actually drawn.

The icon renderer switches on `_m.IconType` in two places: the `Game1.sbNM` path and the `Game1.sbBltA` path. Only `EIconType.Rin` reaches `DrawIcon妹` and only `EIconType.Hikari` reaches `DrawIcon姐`. Any other type, per the comment, is updated but draws nothing. Meanwhile the G1 `Play_Talk` builds its six `icon妹` instances with `EIconType.Mio1`, and the G2 talk builds eight with `EIconType.妹妹默认`. If those are distinct enum values, those portraits probably fall through the switch and never render. Adding more case labels for each alias would keep the sprawl. Instead I want one enum member per character, named after the drawing methods and scale fields (`妹`, `姐`). Then the switch and every constructor use the same value.

Every other reference to the old names has to move too, or the build breaks. That includes the enum itself and any callers in files I still need to check. The comment above the first switch still mentions Rin and Hikari and needs rewording. A test should pin down three things: an icon created with the sister type draws through `DrawIcon妹`, an older-sister icon draws through `DrawIcon姐`, and both hold in both sprite batches.